On the tool calibration (Define) screen, the calibration point list and the position input field sit too low and do not fit inside the main panel under the header. The input field and the last point can end up hidden or clipped. Both should lie fully inside the panel so every point and the field stay visible and usable.

Right now the TpsCtrlDataCalib constructor places _listView at y 84 with a height of 150, and _input at a fixed y of 240. Those numbers look like they were measured from the top of the whole view, with room left for a header. The controls live in the main panel below the header, though, so the offset gets counted twice. That pushes the field, and probably the lower rows of the list, out past the panel's client area.

I'll place the list near the top of the panel, at y 4. I'll size it for up to four points at 32 pixels per row plus 28 for the column header, and position _input at _listView.Bottom + 8. That way the two stay together if the list height changes, instead of relying on a second magic number. Width and x stay as they are. A test should open Define for a tool and check two things: that MainPanel's client rectangle contains the CalibPointInput bounds, and that the last list item has non-empty bounds. The same layout probably applies to the other calibration subclasses, which is worth a look.